Serializing this object to XML throws when there is no response (the Antwoord part is null). Also, an AfkomstigVan value containing characters such as < or & yields malformed XML. Serialization should produce well-formed output in both cases, with an empty Antwoord element when no response exists.

In the branch that builds the full inner text, AfkomstigVan is written as an element, or as an empty element when it is null. Antwoord is different: the code calls _Antwoord.XMLInnerText("") without checking for null, so an object with no response throws. The existing comment admits this branch is the odd one out. The other branches give an empty element when the value is missing, so I'll follow that pattern and emit "<Antwoord />\r\n" when _Antwoord is null, rather than skipping the element or throwing a clearer exception. The exact text, with its spacing and trailing line break, should probably match what those other branches produce.

The AfkomstigVan string is also concatenated straight into the markup. I'll pass it through System.Security.SecurityElement.Escape, which turns <, >, &, quotes and apostrophes into entities. The null case stays as the self-closing "<AfkomstigVan/>". The "/AfkomstigVan" path branch further down probably has the same unescaped concatenation and still needs a look. Tests should cover three things: a null Antwoord gives the empty element with no exception, an AfkomstigVan such as "A&B<C>" comes out escaped, and a normal object serializes exactly as it does today.